On Mono, when a user types a new percentage into the recapitulation grid (for example 20 over the 10% of "Indice 0") and leaves the cell, the totals still reflect the old value. It works under .NET. The edited value should drive the recalculated totals on both runtimes.

The CellValidated handler of DataGridViewRecapitulatie returns early while _inFillGridExemplu is set. Otherwise it reads the row's values and recomputes the IndiciCoeficienti rows and totals. On .NET, CellValidated fires after the typed value is stored in the cell. Under Mono, CommitEdit raises CellValidated before the value is stored, so the handler probably still reads the old value and recomputes the same totals. My fix is to check, at the top of the handler, whether the grid is still in edit mode on the validated cell. If it is, I parse EditingControl.Text with ParseFormattedValue and the cell's InheritedStyle and write it into CurrentCell.Value right after the _inFillGridExemplu check, before anything else runs. On .NET that branch is probably skipped because editing has already ended, and if it does run it only writes the same value again.

Checking the address matters: validation for other cells must not overwrite them with the editor's text. Text that cannot be parsed should probably already be rejected during CellValidating, but I still need to confirm that. The test drives the real grid. It begins an edit on dgcolValoare for "Indice 0", sets the text to 20, ends the edit and moves to another cell. It then expects "Indice 0=20 Indice 1=5 Total cheltuieli indirecte=125".